When a user reports an error on an article and ticks "wrong price", the stored report does not record that flag. Instead it just mirrors whatever was set for "wrong position". Price complaints are therefore lost or misattributed. The price flag needs to reach the server as the user set it.

The ReportError call builds a query string for /Api/ErrorReport/ReportError by encoding each field of the ErrorReport. The wrongPrice parameter is filled from error.WrongPosition rather than error.WrongPrice, which looks like a copy-paste slip from the neighbouring wrongPosition parameter. The server therefore receives the position flag twice and never sees the price flag. A report with only WrongPrice set arrives with both false. A report with only WrongPosition set arrives with both true. The fix is to read WrongPrice for that parameter. Nothing else in the URL needs to move, and it is probably worth checking that the server side maps wrongPrice correctly too.

The existing test only sets WrongOe, so both flags come through as false and the bug stays hidden. It should set WrongPrice while leaving WrongPosition false, then assert that the stored report has WrongPrice true and WrongPosition false. That pins the two flags to each other's independence.